The menu screens keep a field called `tmpS` that records whether the "level ready" sound has already been started. The name hides that purpose, so readers need the doc comment to follow the logic. Rename it to something self-describing, consistently across the menu scripts, with no change in behaviour.

In MenuInicio, `tmpS` starts at 0 in the constructor. In the GUI handler, once `Application.CanStreamedLevelBeLoaded(nextLevel)` is true and `tmpS` is 0, it plays `loadedSound` unless that is already playing, then sets `tmpS` to 1. It is a one-shot latch, so the sound starts at most once per screen instance. The doc comment says as much, but the name `tmpS` suggests a throwaway temporary. I'll call it `soundPlayed`. I'm keeping it an int with 0/1 rather than converting to bool, so this stays a pure rename with identical semantics.

The same latch pattern appears in SelectTrack, SelectMode and SelectCar, so I rename it there too. That includes the SelectCar comment that mentions it by name. While in SelectCar, `allTransforms` actually holds GameObjects, so `allObjects` fits better. The `tmp` field in MenuInicio is left alone for now. It's private, so nothing outside these classes should reference it, but a project-wide search for `tmpS` is worth doing. There's nothing new to test beyond the sound still playing once when the level becomes loadable.